Player and rabbit movement speed depends on the frame rate. Both move a fixed distance every frame, so on a faster machine or at a higher frame rate they cross the scene faster, and on a slow one they crawl. Movement should cover the same distance per second no matter how many frames render.

Right now PlayerMovementController calls player.transform.Translate with speedX or speedZ directly on each frame an arrow key is held. So speedX and speedZ are really distances per frame. EnemyAI does the same with its MotionVector. That per-frame stepping is the cause: distance travelled scales with frame count. The usual fix is to scale each step by Time.deltaTime, so the speed fields become units per second. Moving to a Rigidbody velocity would also work, but it would change how the blocked-direction flags and the jump interact, so I'd rather keep Translate.

Scaling by deltaTime changes what the speed numbers mean. The values set up in Scenes (0.1 for the player, 0.05 for the rabbit) would become almost no motion. They need to rise to per-second values: 5 for the player and 2.5 for the rabbit, which keeps the same 2:1 ratio. The flip logic and the walking animation flag stay as they are. A test should check that, with a key held, the displacement over one second stays about the same at different frame rates.